The report field-values lookup returns its values as untyped objects, and the snapshot service has to take the whole query to produce them. That makes the values awkward to reuse elsewhere, in particular for list-box filters on a report, which need the same distinct values of a field. The lookup should return plain strings that honour the request's filter list and its page and page size. The same values should also feed list-box filter choices. When values cannot be read, an optional filter should simply have no choices, while a required one should fail as data not found.

Today the `GetReportFieldValuesQuery` handler hands the entire request to `_snapshotService.GetFieldValuesAsync` and passes back whatever `PaginatedList<object>` comes out. The snapshot service's contract now exposes `GetFieldValuesAsync(key, fieldName, ct)` returning `List<string>`, and keys are named `LMN_SNAPSHOT_{reportId}`. So the old call no longer fits. The handler's result type and its `IRequestHandler` declaration both have to change from `object` to `string`. Anything that consumes this query, probably the web API controller and the client-side report service, needs a look so its expected type matches.

The underlying problem is that the filtering and paging of field values sit inside the service, tied to a Core query type. That keeps the service from being a plain data accessor, and it cannot serve a caller that has no such query. The list-box filter path is one such caller. I move the composition into the handler instead. The handler builds the key from `request.Id`, fetches the raw strings, then applies `Filter(request.FilterList)` and `Paginate(request.CurrentPage, request.PageSize)`. These are probably the extension methods in `NavSmartLib.Shared.Helpers`, which is why I import that namespace. The import of `TelleRel.Core.Features.Admin.Queries` probably becomes unnecessary and can go. Filtering must come before paging, so the page and any total count reflect the filtered set.

For list-box filters I add a private helper. It takes a `QDMXlSmartFilter`, a setter callback, the snapshot key and a `required` flag. It reads the values for `filter.Name` and maps each one to a `FilterValueDto` whose `Display` and `Value` are the same string. The filter-building code that will call it is probably synchronous and assigns values through a setter, so I bridge with `AsyncHelper.RunSync` rather than making the whole chain async.

The failure handling is the subtle part. A missing snapshot table or an unknown column will surface as an exception from the service. For an optional filter that should not break the report, so an exception filter `when (!required)` turns it into null. The setter then receives null rather than an empty list, which keeps "could not read" distinct from "no values". For a required filter, the second catch rethrows as `DataNotFoundException` carrying the original message. The order of the two catch clauses matters, because the first one must only swallow the exception when the filter is optional.

While in this file, the two backup lookups, one for report info and one for the web report, use `FindByWorkbookIdAsync`, whose signature now takes a second argument. I pass `false`, probably meaning a read-only lookup, but I need to confirm its meaning in the repository. Both places only read `ModifiedDate ?? CreatedDate`, so nothing else there changes. I also switch them to `var`.

Tests should pin down several behaviours. The key passed to the service is exactly `LMN_SNAPSHOT_{Id}` along with the requested field name. The returned list contains strings, filtered by `FilterList` before being paged by `CurrentPage` and `PageSize`. A null or empty filter list should behave sensibly, which depends on the `Filter` helper and needs checking. For the list-box helper, tests should check that each value produces a `FilterValueDto` with equal display and value. A service exception on an optional filter should set null, and the same exception on a required filter should throw `DataNotFoundException` with the original message.